The filter evaluator mishandles two kinds of conditions. When the same field appears twice, such as a date that must fall between a lower and an upper bound, only one of the two values takes effect. Every non-date value is also treated as text, so a condition like "amount greater than 10" on a numeric field does not compare numbers. Each condition should keep its own value, and values should be compared as the type the field declares.

FilterConvert binds each comparison value to an interpreter variable named "var_temp_" plus the field name. When two conditions name the same field, both refer to one variable, and the second SetVariable overwrites the first. A range filter on "signed" then checks both bounds against the upper value. Also, every non-date value is bound with (string)field.Value, so a long record field is compared with a string, not a number. The CsType documentation even says any type other than DateTime is bound as a string.

To fix the names, I put the group and field loop indices into the name, "var_temp_{g}_{f}_" followed by the field name. Only the positions make two conditions on one field distinct. Keeping the field name keeps the generated expression readable, and the summary example needs updating to match. The date branch uses the same variableName, so date variables get distinct names too. Because FilterConvert is recursive, I still need to check whether nested groups could produce the same g and f at different levels.

For values, I convert with Convert.ChangeType into CsType, or into string when CsType is null, using the invariant culture so "10" does not depend on locale. I also pass the type to SetVariable. A value that cannot convert now throws, where before it was bound as text, and I should check how a null value behaves for value types. The CsType doc comment must describe the new rule. Tests should cover a range on one date field accepting a date inside it and rejecting one after it, and a long field with "10" accepting 12 and rejecting 9.